In the operation parser, the branch that builds an assignment string from the resulting address holds that text in a local called `str`, which says nothing about what it holds. It should get a name that reads as the assignment it is, with no change in behaviour. The same cleanup is going on across the business layer.

In this branch I format `instructionFormat` with ":=", the treated left operand (from `TreatResultingMemoryRangeStrings`) and the treated right operands (from `TreatResultingStrings`) into a local named `str`. When `hasLeftFourColumn` is set and `isForLadder` is not, I return it prefixed with "OPER" and a space. Otherwise I return it as is. The name `str` only gives the type, so anyone reading the two return paths has to look back to see that the value is the finished `:=` assignment. I'll call it `assignment`, since that is what the format produces.

This is a rename only. The format call, the culture argument, the condition and both return values stay exactly the same. Nothing outside this block uses the local, so no other code needs to change. Existing tests of this conversion should pass unchanged.